Spaceship AI misbehaves in several ways. A ship set to follow its target stops following once it finishes flying with TurnAndKeepFiring. A fresh zigzag swoop carries over timing from the previous curve. The delayed move to the next waypoint cannot be reliably cancelled. Ships should keep their chase mode, start each swoop cleanly, and allow the wait to be stopped.

In the TurnAndKeepFiring finish case, the code always sets movingType to MoveToPosition. That silently overrides FollowTarget, so a chasing ship switches to turning toward a fixed position. I only want to force MoveToPosition when the ship is not already following. When makeNewCurve builds a new Curve3D, the start point goes in at time 0, but totalSwoopTime keeps its old value. The new curve's points are then probably timed or sampled against a stale accumulator. I reset it to 0 alongside creating the curve, because a new curve should start with no elapsed swoop time.

DelayedMoveToWaypoint is started from an IEnumerator instance. In Unity, StopCoroutine with a method name only stops coroutines that were started by that name. I start it with the string "DelayedMoveToWaypoint" so it can be stopped by name. I still need to check where it is meant to be cancelled, for example on a state change. A test should confirm three things: a FollowTarget ship keeps that mode after TurnAndKeepFiring, each new swoop starts at zero time, and the waypoint delay stops when cancelled.